Extractors listed in the taskpane host are disconnected only when the garbage collector finalizes the host, so cleanup happens late or never and runs on the finalizer thread. Extractors should be disconnected promptly and deterministically when the taskpane host is disposed.

Right now TaskpaneHostUI has a finalizer that calls DisConnect, so extractor teardown depends on when the GC happens to collect the control. That timing is unpredictable, and it runs on the finalizer thread, where touching other managed objects or UI state is unreliable because they may already be finalized. The control already overrides Dispose(bool disposing) to release components, which is the proper place for deterministic cleanup.

I'll drop the finalizer and call DisConnect inside Dispose only when disposing is true, before the existing components disposal. Guarding on disposing keeps managed work off any finalizer path. One edge case: Dispose can be called more than once, so DisConnect probably needs to tolerate repeated calls, which still needs a look. A test should check that disposing the host disconnects every listed extractor, and that disposing it twice does no harm.